The header comment of the European cups test runs to nine lines, repeating how MemoireService is reached by reflection, why EF doesn't run under Mono, and how the Eurochallenge's draw reads date_annee. It should be cut to a short summary, in line with the other test headers, so readers see at once what the test covers.

Today the file opens with a long comment about the Euroleague, Eurocup and Eurochallenge test. It explains how the game's memory is loaded (MemoireService, internal, by reflection), that Evenements_SVC.creer_calendrier's steps are called one by one because its list of leagues reads the main window's LigueJoueur, and that Calendrier_DAO writes through EF, which doesn't run under Mono. It also lists what is read back: group standings, each match's group, the Euroleague's kept clubs, and the cups' lists in memory. It adds that the Eurochallenge draw reads date_annee. Most of this is mechanism the code already states. It is also the same wording the sibling test files carry.

I'll keep three points in about three lines. The game is loaded as its entry loads it. The cups are made by creer_calendrier's steps, called as it calls them. EF-written rows are not read back, only what raw SQL writes and the lists in memory. The sibling headers get the same trim. Only a comment changes, so no test behaviour moves.